The world map scene hard-codes game tuning numbers: the count of towns it checks for first-clear messages, and the cache version it passes when requesting asset bundles. Other scenes repeat the same literals. They should come from one shared definition, so that adding a town or bumping the bundle version is a single edit.

In WorldMap, the first-clear check loops `i` from 0 while `i < 3`. It shows and consumes only the first town whose getFirstTownClear flag is set. The download branch calls assetBundleRequestArray with a literal 2 as the cache version. Town, IllustEnding and QuestItemLayout pass that same 2. Talk compares `mTownIndex + 1 >= 3` for the last town. If one of these copies is missed when the version changes, cached bundles go out of sync. If the town count changes, this loop silently skips towns. So I'm replacing them with named members of the existing Integers class (TOWN_MAX and ASSETBUNDLE_VERSION) rather than a local const in each scene. Integers already holds values like TOWN_PROCESS.

The values must stay 3 and 2, so behaviour stays identical. The loop still stops after the first match. Town, Talk, IllustEnding, QuestItemLayout and Base get the same treatment for their own literals. A test should pin down that TOWN_MAX equals the town count the user data supports, and that all bundle requests use one version value.